The test town scene has no gacha machine, bingo board, town name sign or hot-air balloon that a player can tap. The ground's gacha, bingo board and balloon references are never filled in. Any flow that starts with a tap on one of these cannot run in the scene, such as spinning the gacha, checking the bingo, renaming the town, or collecting an order reward from the balloon. Each of these objects should be in the built town with the parts its behaviour expects, and a tap ray should hit it the way it would in the real town.

Right now the scene builder gives the ground a water path, an order board under GroundDeco, a pond, a fish guidebook, a road shop and the rest of the ground's references. The order board already has a BalloonDRT/Balloon node, because its balloonCoin field points at the Coin beneath it. That node is only a path, though. It has no HotAirBalloon, nothing touchable and no collider. There is no gacha, bingo board or name sign anywhere, so the Ground component's hotAirBalloon, bingoBoard and gacha fields stay empty. Anything that reaches them through the ground, or that raycasts a tap onto them, finds nothing.

I want each object built the way its scripts expect. The gacha gets TraitTouchable and Identity. No script of its own sets its identity's type, so the scene has to give it an InstanceID whose idType is IdentifierType.Gacha. The name sign gets TraitTouchable, Identity and TownNameSign, with a TownName TextMesh child for the name to be written into. The balloon gains TraitTouchable, Identity and HotAirBalloon on the existing BalloonDRT/Balloon node, so a tap on it collects the reward the same way the board does. The bingo board is the largest of the four, so I put it in its own helper next to OrderBoard. It takes TraitTimeTrigger, TraitTouchable, CueBirdNest, Identity and BingoBoard, and a NestSocket child for the bird cue. Its fields get nine NotEnough and nine Enough paper transforms under a Papers node that carries the MeshCombiner, plus a Curtain transform.

A tap only reaches an object whose collider its ray hits. Rather than hand-building a collider for each object, I add one small helper. It makes a TapCollider child with a BoxCollider of a given size and puts it on the Touchable layer. It also lifts the collider by half its height so the box stands on the ground around the object, not half buried in it. I reuse the same helper for all four objects. One thing still needs a look: LayerMask.NameToLayer returns -1 for an unknown name, and assigning that as a layer fails. So the project's layer settings have to define "Touchable".

Order matters in the ground's field dictionary. The hotAirBalloon entry looks up GroundDeco/OrderBoard/BalloonDRT/Balloon and reads its HotAirBalloon component. That only works because the orderBoard entry comes before it and OrderBoard adds that component while the initializer is evaluated in order. If the entries were swapped, the lookup would probably return a node without the component. The gacha, bingo and sign are built before the Set call, so their references are ready. I placed the gacha at (16, 0, -6), the sign at (-6, 0, -6) and the bingo board at (18, 0, 6). They probably need checking against the other town objects' positions so that one tap ray does not hit two colliders.

The data tables change alongside this in other files, for example a dweller mission's equipment reward and the tea's dweller mission exp. Those are separate from the scene wiring and do not affect how this file is built.

A test should pin down several things. The ground's gacha, bingoBoard and hotAirBalloon are non-null, and the gacha's identity type is Gacha. The bingo board has nine entries in each slot list. Most importantly, a ray cast onto the Touchable layer at each object's position hits its TapCollider and reaches that object's touch handling, and a tap on the balloon collects a delivered order's reward just as a tap on the board does.